The generic type that holds per-index values along a sheet axis is named PairRange, which says little about what it stores. This hurts readability across worksheet statistics, used-row lookups, axis spans and comment serialization. It should carry a clearer, consistent name everywhere it is used, and behaviour must not change.

The interface declares three members typed with PairRange: GetRangeStatistics returns a Tuple of a double collection and a bool collection, GetSumStatistic returns a double collection, and GetUsedRowIndexes takes an optional int collection that defaults to null. Worksheet implements these. Other classes pass the same type around for column and row spans and positions, style indexes in GetRegions and GetUsedRegions, and comment column widths and row heights. The name PairRange describes a range of pairs rather than values keyed by position, so I am renaming it to AnchorCollection. It is purely a type rename: signatures, defaults, and the Item1/Item2 order in the tuple stay as they are.

Because the rename only type-checks if every use changes together, I have to update the interface, the Worksheet implementation, the span and region helpers, the comment serializer's dictionaries, and the type's own declaration at once. Anything I miss probably fails to compile rather than misbehaving. So a successful build plus the existing statistics and comment round-trip tests passing unchanged is the real check.